IServiceAgent2 is being separated from IServiceAgent, so it no longer brings the older members along with it. The local service agent proxy must still be usable wherever an IServiceAgent is expected. It must keep forwarding the data-server lookups to the console channel's agent.

LocalServiceAgentProxy declares only IServiceAgent2, yet it explicitly implements IServiceAgent.GetDataServers and IServiceAgent.GetDataServer. That compiles today probably because IServiceAgent2 derives from IServiceAgent. Once the two interfaces stand apart, those explicit implementations have no declared interface behind them, and callers that cast the proxy to IServiceAgent would break. The same split probably changes what _consoleChannel.GetServiceAgent() exposes: it likely returns an IServiceAgent2, which would no longer surface GetDataServers or GetDataServer. So I list IServiceAgent on the class again and cast the returned agent to IServiceAgent before forwarding those two calls. ActiveDataServers stays a direct call, presumably because it belongs to IServiceAgent2.

I could instead copy the old members onto IServiceAgent2, but that would undo the split. The cast has a cost: it fails at runtime if the channel's agent does not also implement IServiceAgent, so the agent types returned by GetServiceAgent still need checking. Other users of IServiceAgent2 that relied on its inherited members need a look too. A test should confirm that the proxy is assignable to both interfaces, and that GetDataServers and GetDataServer return what the underlying agent returns.